The workspace's session list is exposed as `Sessiones`, which is a misspelling. Everywhere that walks the sessions has to repeat that odd name, and that includes the workspace tree form and the tests. The tree form also resets playback through `ResetPlayPosion`, another misspelling, and the routine that finds the next record tracks its match with a flag called `stub`, which says nothing about what it means. These names make the code harder to read and search. The property should be spelled `Sessions`, the reset method `ResetPlayPosition`, and the flag should say what it tracks. Behaviour must not change.

Today the workspace form reads sessions through `m_ws.Sessiones` in several places. `GetNextRecord` uses it, and so do the record status handler, the tree rebuild that collects missing sessions, the remove-all handler and the refresh path. A comment in the rebuild also names `Sessiones` when it explains why missing sessions are removed only after the loop. In `GetNextRecord`, a boolean named `stub` is set when a node's `full_path` equals the given record, and on the next iteration the loop returns the next node's path. The name hides this purpose, even though the comment right above it explains the mechanism. The open-record handler calls `frmMain.ResetPlayPosion()`.

The cause is only naming. I'm renaming the property to `Sessions` on the workspace class itself instead of adding a correctly spelled alias. An alias would leave two names for the same thing and would not remove the clutter. Since the getter just returns `m_sessions`, the rename is mechanical. The local flag becomes `found`, which fits the comment about the flag being set on the matching node. I'm leaving the iteration logic alone. The next-record lookup still returns the successor of the matching node, and it still returns nothing useful when the match is the last node.

Other code has to change along with this. The property is renamed in its own class, and every test that reads `Workspace.Sessiones` or `Workspace.Open(...).Sessiones` moves to `Sessions`. The call to `ResetPlayPosition` means `FormMain` needs its method renamed to match. That is a separate change, and I need to check it lands at the same time or the build breaks. While I'm in the export code, I'll also fold the separate declaration of `parts` into its initialisation. That does not change what the species filter receives.

Tests should pin down that nothing changed in behaviour. The existing checks stay as they are apart from the renamed property. After a workspace is saved and reopened it should still list the same sessions with their path, name, location and comment. Remove-all and delete should still leave the collection empty. A next-record lookup test covering a middle node and the last node of a session would also be worth having, because that loop is where the flag is renamed.